The lanvifen window and application code is cluttered with redundant casts around conditions, such as `(bool)(...)`, `System.Convert.ToBoolean(...)` and `(PBBoolean)(...)` wrappers, and with PBBoolean casts on literal property values. These make the logic harder to read. They should be removed without changing behaviour.

In the file-picker handler, the result of GetFileOpenName is compared with `li_rc == new PBInt(1)`, and that comparison is then wrapped in `(bool)(...)` before the if tests it. The file name and drive letter are copied into sle_file and sle_union only when the result is 1. The `==` between PBInt values probably already yields something the if statement accepts, so the outer cast is noise. I drop it and keep the comparison exactly as it is. Because the test still matches 1 only, the fields keep their old text on 0 and on -1.

The same pattern appears across the project. There are `(bool)` wrappers on SQLCode checks, `System.Convert.ToBoolean` around comparisons and around `bMultireps__`, `(PBBoolean)` on each part of the prefix OR chain, and `(PBBoolean)(false)` on properties like FocusRectangle and Border. I clean all of these in the same pass so the style stays consistent. What still needs a look is whether PBInt, PBLong and PBString equality, and the boolean properties, really convert implicitly. If the build compiles, that is settled. A test should confirm that cancelling the dialog leaves both text fields unchanged.